Polygon triangulation emits degenerate zero-area triangles whenever a face has collinear vertices. This happens in the convex fan from the first vertex, and also when ear clipping removes a flat corner. Meshes should contain only triangles with real area, so collinear points produce no slivers downstream.

In PolygonTriangulator there are two paths that turn a collinear corner into a triangle. The convex path fans n - 2 triangles from orig[0] without condition. If a vertex next to orig[0] lies on a straight edge, the fan triangle through it has no area. In the ear-clipping loop, a corner whose cross product falls between -eps and eps sets both isEar and emit. The vertex is clipped, which is correct because the ring must keep shrinking, but a flat triangle is also written out.

My fix keeps the shape of both paths. In the fan, each triangle is added only if cross2(0, i, i + 1) > eps. In the loop, a near-zero corner still sets isEar but no longer sets emit, so the vertex is removed without a triangle. Setting isEar is still needed so the loop cannot stall.

One consequence is that the result can hold fewer than count - 2 triangles. The capacity hint is unaffected, but I should check whether any caller assumes the exact count. Tests should cover a square with a midpoint on one edge, including a case where the midpoint sits next to orig[0], and a concave ring with a collinear vertex. They should assert that no output triangle is degenerate and that the triangle areas sum to the polygon's area.